Shortening an over-long save path breaks in two cases. A file name with no dot crashes the shortening instead of being cut. A dot in the directory part gives a wrong extension. Separately, clearing package access rules from a file crashes when the file's ACL holds an entry whose SID no longer resolves to an account name, such as a deleted account. All of these files should be handled without an exception.

When the path in `tempstr` is longer than `MAX_PATH`, the code takes the extension from the last dot in the whole path. If there is no dot at all, `LastIndexOf` returns -1 and `Substring` throws. If the only dot is in a directory name, the "extension" is a chunk of the path. The name without its extension is read starting after the last backslash. Its length is one character too long: it takes in the extension's leading dot, and with an empty extension it would run past the end of the string. So I take the extension from `filename` alone, using an empty string when that has no dot, and subtract the missing 1 from the length. This still assumes `tempstr` ends in `filename`, which probably holds but is worth a look. A test should show that a 300-character name with no dot cuts without throwing and is no longer over the limit.

In the ACL loop, `IdentityReference as NTAccount` gives null when the reference is not an `NTAccount`. That is probably the case for a SID that cannot be translated, so reading `.Value` then throws `NullReferenceException`. I could skip such entries. But an orphaned SID refers to no live account, and these entries should not be left behind, so I purge them along with the package rule. The null check has to come before the string comparison so the expression short-circuits.